The ZipManager base class has parameter names like p0, file and file2 that tell readers nothing. Callers and subclass implementers cannot see which argument of packFile is the archive and which is the source. The signatures should say what each argument means, with no change in behaviour.

Today the abstract packFile(string file, string file2) gives no hint of argument order. The constructor takes p0 and assigns it to the fileManager field. The SharpZipLib subclass already calls the packFile parameters zipFileName-style names internally (it reads fileToZip). So the base declaration should match: zipFileName for the archive and fileToZip for the source. I'll rename the constructor parameter to fileManager. Because that now shadows the field, the assignment has to be written as this.fileManager = fileManager. Otherwise it would assign the parameter to itself and leave the field null. That is the one real trap here.

Renaming parameters in C# does not change the binary signature. It does affect callers that pass arguments by name, though, so named-argument call sites still need a look. The ZipManager_SharpZipLib constructor should forward fileManager to base under the same name. Other subclasses probably deserve the same check. A test only needs to confirm that a constructed manager's fileManager field is non-null and is the instance passed in.